UpdateBatchTask does not work against the real ZenreTix Services83 service. The request and response message contracts declare a placeholder namespace instead of the one the service actually uses. Because WCF matches wrapped messages by element name and namespace, the service cannot read the batch task we send, and the returned batch task never binds, so the caller gets null. Both messages should use the service's real namespace so updates go through and their results come back.

At the moment, UpdateBatchTaskRequest and UpdateBatchTaskResponse set both the MessageContract WrapperNamespace and the MessageBodyMember Namespace to a placeholder CRM namespace. Several other contracts carry similar placeholders, and they are not even consistent with each other: some include "www", and one names a different vendor. One of the appointment contracts spells out the consequence. If the wrapper name and namespace do not match the service's elements exactly, the body does not bind and the field stays null. For this file, that means the outgoing BatchTaskInfo sits inside a wrapper the service does not recognise. On the way back, the Response field is left null without any error being raised.

The fix is to replace both namespace strings in both classes with the service's real Services83 namespace. The same needs to happen in every other contract under the Wcf services, so the whole set agrees. I could pull the URI into a shared constant, since attribute arguments accept constants. For now I'm keeping the literal inline, matching how every other contract is written, and fixing them all in one sweep. That keeps this a pure value correction.

Two things still need a look. The data contract namespace on BatchTaskInfo itself, and any headers declared by SoWcfAuthenticatedRequest or SoWcfResponse, may also carry the placeholder. A test should serialize an UpdateBatchTaskRequest and assert the wrapper and body element namespaces. It should also deserialize a sample UpdateBatchTaskResponse and assert that Response is non-null.